The installer runner and the helper that launches a command-line tool and waits for it both start a child process, wait for it, read its exit code and then drop the Process object without disposing it. Every call therefore holds an OS process handle, and possibly other resources, until the garbage collector finalizes the object. This matters most when installers or tools run many times in one session, or when a timeout or a failing exit code throws early. The wanted outcome is that the process resources are released as soon as each run finishes, whether it succeeds, times out or fails, and that timeouts, accepted exit codes and error messages stay the same.

Two methods follow the same pattern. The installer method builds a ProcessStartInfo for msiexec with an MSI or for the EXE directly, calls Process.Start, waits up to 3,600,000 ms, and on timeout tries Kill, ignores any failure from it, and throws a TimeoutException. It throws InvalidOperationException for any exit code other than 0, 3010 or 1641, and otherwise returns the code. The generic runner turns a null from Process.Start into an InvalidOperationException, waits for the caller's timeout, kills and throws on expiry, and otherwise returns ExitCode. Neither method ever disposes the Process. Process wraps a native handle, and if nothing disposes it the handle is only closed by finalization. The throw paths make this worse, because nothing after the throw could clean up even if a Dispose call were added at the end.

The simplest correct fix is to wrap each Process in a using block. That covers the normal return, the timeout throw and the bad-exit-code throw. I considered try/finally with an explicit Dispose, but using says the same thing more plainly. ExitCode has to be read inside the block, before disposal, because reading it after Dispose would fail. Both the return and the exit-code check already sit inside the block, so that works. In the generic runner the null-coalescing throw can stay in the using expression: if Process.Start returns null, the throw happens before any resource is acquired, so there is nothing to dispose.

Edge cases. In the installer method, a null from Process.Start would still lead to a NullReferenceException at WaitForExit, as it does now, since that method has no null guard. Fixing that is a separate decision and I am leaving it alone here. The Kill call on timeout still happens inside the block, before disposal, which is the right order. Callers see the same return values and the same exception types and messages, so they probably need no change. Other places in the project that start processes may have the same leak and still need a look.

A test should run a short command through the generic runner and check that its exit code comes back unchanged. It should run a command that outlives a small timeout and check for the TimeoutException. It should check that a non-zero installer exit code other than 3010 or 1641 still throws, and that 3010 is returned. Handle release is hard to assert directly. A loop of many runs with a steady handle count is a reasonable smoke check.